The "Dynamic" button on the toolbar does nothing when clicked. We want it to load a CSV time series. The first line names the parameters, and each following line gives one set of values that replaces the static inputs. The conductor temperature for each row should then be drawn as a line across the plot. Analysts can already plot static curves, but they cannot see how the conductor temperature changes over a recorded sequence of conditions such as current, ambient temperature and wind. That is what they need to check a line's behaviour over time.

The click handler for the dynamic toolbar button has an empty body. The form already keeps the steady-state inputs (I, Ta, D, Vw, Fi, He, E, Atm, Alfa, Lat, Month, Day, Hour). It has priradHodnotuDoPromenne to assign a value to one of them by name, and CHAR_SEPARATOR for splitting lines. It also stores point lists such as TaToI and FiToT for the existing curves. What is missing is a way to feed a whole sequence of those inputs and see the result.

I plan to keep the file format simple. The header row holds parameter names and each data row holds values. For every row I walk the header and call priradHodnotuDoPromenne with the parsed value, so only the named parameters change and the rest keep their static values. I parse with the en-US number format so a decimal point reads the same on any machine locale. Then I call SteadyStateCalculation.GetConductorTemperature. The form has no Z1 field, so I pass 90 as the azimuth, matching the curves, and say so in a comment. I store (row number, temperature) pairs in a new list field and track the largest temperature for vertical scaling. This follows the idea behind the existing "largest y" field. I prefer reusing the by-name setter over writing a separate per-column parser, because the setter already knows every parameter name.

Edge cases: a NaN result is skipped, but the row counter still advances, so the x position keeps the row's place in the file and a gap shows up as a longer segment. An empty file makes ReadLine return null. A row with fewer fields than the header, or a value that will not parse, throws. All of these land in one catch that writes the message to the console and returns without drawing. One thing to check is that the parameters stay overwritten by the last row after loading, so any later static plot will use those values.

For drawing I call Refresh, take CreateGraphics, and compute the usable width and height from MARGINS, the same way the plot area is probably laid out elsewhere; that still needs a look. The horizontal step is width divided by (row + 1). I connect consecutive points with green lines offset by DEFAULT_OFFSET_FROM_SIDE. With fewer than two points nothing is drawn.

A test should use a small CSV with known inputs and check three things. The number of stored points must equal the rows that produce a finite temperature. Row numbers must start at 1. The maximum must match the largest computed value. Separate cases should check that a malformed row or an empty file leaves the method without drawing.